The audio player's reported length goes stale. If the length is read before the file is loaded, the error result of zero is kept for good. If the file changes on disk and is invalidated and reloaded, the old length stays. The length should always match the file as currently loaded.

Today the TimeLength getter caches whatever the first read returns. An audio error goes through HandleAudioException, which yields default(double), so zero gets stored in _timeLength and is returned from then on, even after LoadFile succeeds. InvalidateFile stops playback and invalidates the platform file, but it never clears the cache, so a reloaded file keeps the old length. I'll have the getter read into a nullable with null as the error fallback, so a failure returns zero and caches nothing. InvalidateFile will reset _timeLength to null. I'm giving HandleAudioException an explicit fallback value. PlatformPlayAudio will then return a bool through that same path instead of the caller catching AudioException. That probably means every use of HandleAudioException needs checking against the new shape.

The test should write a one-second WAV and check that the length is 0 before the load and 1 after. It then rewrites the same path as two seconds, invalidates, reloads and expects 2. Setting PlayPosition to 1.5 and reading back 1.5 also confirms that a position beyond the old one-second length is accepted once the new length is known.